The main form carries a few misleading names that get in the way of maintenance. The Tools menu's "Change ID" item still has the designer default name toolStripMenuItem1, and its click handler has that default name too. Tests have to address the item as "toolStripMenuItem1", which says nothing about what it does. The Help menu's handler is named as a MouseUp handler even though it is wired to MouseDown. A local variable for the dialog result is misspelled in two places. Please rename these so the names match what the code does, with no change in behaviour. The tests that refer to the item by name need updating to match.

Right now the Tools menu has an item with the text "Change ID" and the tooltip "Change ID". It is declared as toolStripMenuItem1 and its Name property is "toolStripMenuItem1". Its Click event is wired to toolStripMenuItem1_Click, which reads the display ID from the config file and goes on from there. Every other item I care about in this menu follows the MI_MainMenu_Tools_* pattern, for example MI_MainMenu_Tools_ResetConfigFile. This one is the odd one out, so I'll rename it MI_MainMenu_Tools_ChangeID and rename the handler MI_MainMenu_Tools_ChangeID_Click. The handler body stays exactly as it is.

The rename has to reach every place the designer code touches the item. That means the field declaration, the construction in InitializeComponent, the entry in MI_MainMenu_Tools.DropDownItems, and the comment block above its property setup. It also means the Name string, the Size and Text assignments, and the Click wiring. The Name string matters most at runtime. The test helper ClickMenu("Tools", ...) finds the item by that string, so it must change along with the field. The three calls in the tools tests that pass "toolStripMenuItem1" need to pass "MI_MainMenu_Tools_ChangeID" instead. If I renamed the field but left Name alone, those tests would still find the item, but the naming would stay half done. If I changed Name without updating the tests, they would fail to find the item. So the field, the Name string and the test calls change together. I'll search the project for any other string uses of "toolStripMenuItem1" before finishing.

The Help handler is named MI_MainMenu_Help_MouseUp, but the designer wires it with MI_MainMenu_Help.MouseDown += .... The help test already invokes OnMouseDown through reflection, yet stores the MethodInfo in a variable called l_MouseUp. I considered moving the subscription to MouseUp so it matched the name. That would change when the right-click toggle fires, and the test deliberately drives OnMouseDown. The handler clearly belongs to the MouseDown event, so renaming it MI_MainMenu_Help_MouseDown is the change with no behavioural effect. I'll update the wiring line and rename the test's local to l_MouseDown so the test doesn't mislead the next reader either.

The misspelled local l_DialogReult shows up in two dialog flows, the open-file path and the import path. Each is the result of ShowDialog() compared against DialogResult.OK. I'll rename both to l_DialogResult. One edge case to check is whether the new local name clashes with the DialogResult type in that comparison. It doesn't, because the local differs by its l_ prefix, and DialogResult.OK keeps resolving to the enum. Nothing else in those methods changes.

I'll also check whether anything references the item by its old field name beyond the form itself. A subclass or another form could not, since, unlike the protected MI_MainMenu_Tools, this field is private, so only this class can reach the field. The handlers are private too. Renaming them only affects the designer wiring in this file, which I'm updating in the same edit. A designer resource file might hold localized values keyed on the old item name. That still needs a look so no stale entries are left behind.

On testing, the existing tools tests should keep passing once they use the new name. They cover clicking Change ID, answering Dialog_Change_ID, checking that the "Display"/"ID" parameter becomes "Bench 8", and counting one restart. That confirms the renamed item is still found and still wired to the same handler. The help test should confirm that a right-button MouseDown still toggles HelpButton, checks the item, turns its ForeColor red and clears the maximize and minimize boxes, and that a second press turns the toggle off again. That shows the handler rename didn't detach the event.